Several test files each keep their own copy of the same setup helpers: reflection setters for private fields, "inactive shelf" prefab builders, and hand-built items. The copies can drift apart and they bloat each test. Tests should all use one shared set of helpers.

In JobStartMenuTests, the seed list is built by creating a fresh Item and then writing its Id through typeof(Item).GetProperty("Id").SetValue. That is reflection done inline, and the same pattern is repeated across the test suite. The other test classes show the same duplication. OutOfTreeTests and AmbientTests each define a private SetField and a Prefab that parents an active object under an inactive "prefabs" shelf. FarmHands has Set, and FarmSetup builds the shelf inline twice. The fix is to collect these on GameScene, the existing shared test helper, as SetField, Prefab and NewItem, and then delete the local copies.

Here the seed loop collapses to one call, GameScene.NewItem("seed" + i), which should still give four items with ids seed0 through seed3. NewItem probably still has to set Id by reflection, because Id looks like a non-public setter. Its behaviour needs to match what the loop did. The menu test should still pass with no change to what it asserts.